The distance in metres from a point to a segment comes out wrong. The coordinates used for the closest-point calculation hold the latitude in X, but they are passed to the WGS84 distance helper as if X were longitude. The wanted result is a correct ground distance, so that proximity checks against segments work.

The method builds NetTopologySuite coordinates from each segment point as (Latitude, Longitude), so X holds latitude and Y holds longitude. The query point p is probably built the same way. LineSegment.ClosestPoint works the same in either axis order, so p3 is correct. The mistake comes afterwards. The code builds UnitPoint(p.X, p.Y) and UnitPoint(p3.X, p3.Y), but UnitPoint takes longitude first, as the tests for WKT points show. GetKmDistanceFromWgs84 therefore gets latitude and longitude swapped, and its haversine-style result is wrong for most inputs.

One option is to build the NTS coordinates as (Longitude, Latitude). That touches more lines and also affects how p is constructed, so I will swap X and Y only where the UnitPoints are made, and add a comment about the axis order. A test should check a point at a known offset from a segment near Bern, for example one about 0.01° north of an east-west segment, and expect roughly 1.1 km.